Some user choices are forgotten when the app restarts: report language, turning analytics off, live-data smoothing, and the protocols a user creates. They all have to be saved with the configuration on disk and read back. Existing configuration files that lack these settings must still load, with sensible defaults.

The JSON configuration DTO already stores SendMemfaultData, PreferredDevices, LastUsedProtocolPlans (a dictionary of ProtocolPlanDTO) and the display units. It has nothing for the new Configuration members: ReportLanguage, DisableAnalytics, the DataProcessingConfiguration smoothing switch and CustomProtocolPlans. So the transforms have nowhere to write them, and every restart falls back to defaults. I'm adding a property for each. Custom protocols reuse ProtocolPlanDTO, keyed by id in a dictionary the way LastUsedProtocolPlans is keyed by plan key, so plan serialization keeps a single shape. The smoothing object becomes a plain "smoothLiveData" bool because Enabled is its only field and the JSON stays flatter.

Older files will lack these keys. I expect Newtonsoft to leave the initializer values in place when a key is missing, so the defaults should match Configuration's: EN for the report language, true for smoothing, false for analytics being disabled, and an empty dictionary. An explicit null for customProtocolPlans can still reach the reverse transform, so that side checks for null before copying entries. Tests should round-trip every field, custom plans included, and load a file without the keys to confirm those defaults.